Every caller of DataSysMgr.GetDataSys has to cast its DataSysID enum value to int, as in (int)DataSysID.LocalAccount. That is noisy and easy to get wrong. Callers should be able to pass the enum value directly and get the same data system back as before.

Right now GetDataSys is called with an int everywhere. That includes the account login panel looking up DataSysLocalAccount, and also the shop, item, warrior and user lookups in other screens. Each call site casts the DataSysID member itself and then downcasts the result with as or a direct cast. The cast adds nothing, and it would let an unrelated integer slip through. I want to change the manager's lookup to take DataSysID. I'd rather do that than add an overload that keeps both forms alive, so the int path stops being the normal one. After that, every call site just drops the cast. The result is still the base type, and the as and direct casts stay as they are.

Callers in files I haven't edited yet will stop compiling if they still pass an int. The build will catch them, and I still need to check for any that compute the id as an int on purpose. A test should confirm that each DataSysID still returns the same system instance it returned before.